The purchases assistant tools (this week's supplier due dates and the supplier aged balance) no longer match the shared assistant-tool API that the sales and after-sales tools already follow, so the module does not build. Bring them in line so they compile again. The aged balance must still flag amounts overdue past 60 days, so the oldest debts keep standing out.

Both tools in PurchasesAiTools pass their progress sentence to DelegateAiTool as `narration:`. The aged-balance table also styles its Days90 and Older cells with AiToolCellStyle.Danger or AiToolCellStyle.Normal. The SAV tool and the new sales tool now pass the same sentence as `runningLabel:`, so the constructor probably no longer has a `narration` parameter, and the named arguments here break the build. AiCell's style argument also appears to be a plain number now. I'll use -1 where Danger was used and 0 where Normal was, but I still need to check what AiCell expects. I could add a `narration` alias overload on DelegateAiTool instead, but that leaves two names for one thing. Renaming at the call sites keeps every module on the same vocabulary.

The conditions stay as they are: a cell is flagged only when Days90 or Older is strictly greater than zero. A zero amount stays normal, and so would a negative one, such as a supplier credit. The wording, descriptions and permissions do not change. Anything else in this file that still uses the old argument names needs a look. A test should build the aged-balance tool, feed it rows with positive, zero and negative Days90 and Older values, and check that only the positive cells carry -1 while every other cell carries 0.